In the logs view, the local that holds the brush for a disabled log's card is named `background2`. That name says nothing about its purpose and sits oddly beside `enabled`. Give it a name that says it is the background for disabled logs, so the toggle logic reads clearly. Behaviour must not change.

When LogsView builds a card for each log, it looks up two brushes with TryFindResource: "Background-1" and "CyviraSuccess". It then sets the Border's Background to the success brush when log.Enabled is true and to the other brush when it is false. The first brush is stored in `background2`. That name echoes neither the resource key nor its role, so a reader has to trace the ternary to learn that it is the disabled state. Its partner, `enabled`, is named for the state it stands for.

I'll rename it to `disabledBackground` and update its one use in the Border initializer. The brush stays `enabled` for the true case and becomes `disabledBackground` for the false case. I'm not naming it after the resource key, because the key could be retargeted later while its role stays the same. The null behaviour stays as it is: if the key is missing, the cast gives a null brush and the background is left unset. The variable should only be used inside this block, but I'll search the method for any other reference before I'm done. There is no behaviour to pin down in a test beyond the project still building.